The converter's geometry helpers need to keep working with the updated geometry library. The plain coordinate type there probably no longer holds a Z value. As a result, the 3D rectangles, triangles, vertex rings and line start points we build either lose their heights or no longer compile, and the 2D flattening relies on a cloning call that has moved. The WebGL output must keep real Z values in 3D and stay 2D where asked. Separately, the converter needs a simple way to get the MD5 of a stream's content as a lower-case hex string.

Right now every place in these helpers that builds a 3D point uses the three-argument constructor of the plain Coordinate type. That covers the line start point that gets a Z of 0 when its Z is NaN, the four corners of the rectangle when b3D is set, the three triangle corners, and the closed rings built from IVertex lists. The 2D flattening helper makes its working copy with geom.Clone() and then edits the coordinates of that copy in place. Going by the library update, Clone has probably given way to Copy. Plain Coordinate is probably only X/Y now, with the Z-carrying coordinate split into its own CoordinateZ type. So these call sites either stop compiling or quietly store NaN heights, and the rectangle's tilt along Y and the triangles' real heights would be lost in the output.

The narrowest fix is to build a CoordinateZ wherever a Z is really supplied and leave the 2D branches as plain Coordinate. I could instead switch everything to CoordinateZ and pass NaN for the 2D cases. But the ternaries already separate the b3D and 2D paths, and keeping the plain type for 2D means those geometries stay honestly two-dimensional. The arrays stay typed as Coordinate[], so CoordinateZ instances go in through the base type and nothing downstream needs a new signature. For the flattening helper, I swap Clone for Copy and keep the cast to IGeometry. The comment's promise still has to hold: the caller's geometry is left alone and the copy reads as 2D.

There are edge cases. The linePt fallback only triggers when Z is NaN. In that case it must now produce a CoordinateZ, or the intended 0 is dropped and the direction math later sees NaN again. The flattening loop sets Z to NaN on the copy's coordinates. I still need to look at that loop body to be sure that setting Z on whatever coordinate type Copy yields behaves as it did before. The triangle helper returns Polygon.Empty when any vertex is null, and the rings close by repeating cArray[0], so the closing point is the same CoordinateZ instance. The triangle corners are also snapped to the factory's precision model before the ring is built, and that snapping has to keep Z, which I should confirm.

The MD5 helper is a small static class inside the same region. It hashes from the stream's current position to its end. It does not rewind the stream, and callers have to know that. It strips the dashes from BitConverter's output and lower-cases the result. The MD5 instance is disposed after use. It probably serves the new CCF3 readers, perhaps for naming or de-duplicating extracted textures, but I'll leave its use to the callers.

Other places still need a look. Any other code in the project that builds 3D coordinates through the plain type, or calls Clone on geometries, has the same problem and should move the same way. The new shared CCF3 container and buffer readers will presumably feed vertices into these helpers, so they depend on Z surviving.

Tests should check several things. A 3D rectangle has Z equal to zmin at ymin and zmax at ymax, and a 2D rectangle has NaN Z. A triangle built from three vertices keeps each vertex's Z. The flattening helper returns NaN Z while the input geometry keeps its original Z. The line fallback yields Z of 0. For the hash, an empty stream must give d41d8cd98f00b204e9800998ecf8427e, and hashing from a mid-stream position must cover only the remaining bytes.